The surface velocity indicator hardcodes its arrow shaft width and the gap between arrow tip and speed label as bare pixel numbers. The neighbouring sizes already use named values, such as the head length. These two should also be named tunables, so designers can adjust them in one place.

In SurfaceVelocityIndicator the arrow drawing already scales a named HeadLengthPx through AppTheme.S. The shaft thickness is still a literal 3 passed to AppTheme.S, and the label placement uses a literal 8 for the gap from the anchor along the arrow direction. These literals sit next to named constants and are easy to miss when tuning. I plan to add ShaftWidthPx and LabelGapPx with the same values, 3 and 8, declared next to HeadLengthPx. The call sites keep going through AppTheme.S, so scaling is unchanged and rendering should be identical.

I am leaving headHalf at its literal 9 for now. It could get the same treatment later, but it is outside this pass. Other UI code is being cleaned up the same way, for example search field heights that were 40. That work is separate and does not touch this class. No behavioural test is needed. A snapshot or a check that arrow geometry and label position are unchanged would confirm the values match.